The job book lists a job's external purchases line by line, but there is no view that totals them per supplier. Users want each supplier's sale, net and gross-profit amounts summed for a job, plus a profit margin. The margin should be computed the same way the existing price-sum view does it, so the two views agree and per-supplier profitability can be compared at a glance.

The existing price-sum method (GetPriceSumValue) already builds its rows in memory from a query, numbers them and returns a list as IQueryable, so the per-supplier view should follow that shape. I group JobExpExtAlls by company initials, ArpAccNo and VendName for the given jobId. I keep the company in the key because the same account number or vendor name can probably appear under more than one company, and merging those would hide which entity bought what. I sum AmtSale, AmtNet and AmtGP inside the query so the database does the aggregation. The sums come back nullable, so I default them to zero after materialising, then number the rows from 1 as IDs.

The margin is (sale − net) / net, with net as the base, to match the price-sum view. A supplier whose net total is zero would divide by zero, so it gets a margin of 0. The method needs the same RequiresAuthentication attribute as its neighbours. Tests should cover: one row per company/account/vendor triple; correct totals; the zero-net case; null amounts summing to 0; and that other jobs' rows are left out. The client probably also needs a grid bound to the new query, which I still need to check.